The TouchScreen class exposes its OperationCompleted event through a large block of hand-written add/remove accessors with their own retry loops over a private delegate field. This is hard to read and maintain, and it adds nothing that a plain event declaration does not already give. I want the event declared in the ordinary way, with the same public name, so subscribers see no difference. Adding and removing handlers must stay safe when done from several threads, and the event must still fire when an operation completes.

Today TouchScreen keeps a private `_operationComplete` delegate field and exposes it through a custom `OperationCompleted` event. Its add and remove accessors each loop: they combine or remove the handler, then use `Interlocked.CompareExchange` to swap in the new delegate, retrying until nothing else changed the field in the meantime. When the device callback sees a finished operation, it builds a `TouchScreenEventArgs`, stops the device thread through `_proxy.StopDeviceThread`, and calls `EventHelper.Fire(_operationComplete, this, eventArgs)`.

That loop is the same code the C# compiler generates for a field-like event from C# 4 on, so the hand-written version only duplicates it. I will make `OperationCompleted` a plain public field-like event, delete the private field and both accessors, and point the fire site at `OperationCompleted`. Inside the class that name refers to the backing delegate, so passing it to `EventHelper.Fire` hands over a snapshot the same way the field did. `EventHelper.Fire` probably copies the delegate and checks for null, as it did before. The one thing to check is the compiler version: older compilers made field-like event accessors lock on `this` instead of using a lock-free loop. Either way the result stays thread-safe, but the lock-free form needs a modern compiler.

Apart from the fire site, I still need to look for any other use of `_operationComplete` in the file, such as clearing it in `CleanUp`. Those would move to `OperationCompleted` or go away. Tests should cover three things: a subscribed handler gets the args once the operation completes, a removed handler is not called, and handlers added from several threads at once are all kept.